The clan wars and collections data code, along with the settings types it reads (clan, clan wars, collection and reward-pack settings), now lives under the Welrevel namespace. The central static data helper in the Sh namespace still expects the old Sh.Data helpers for clan wars and collections, so the project no longer builds and those helpers cannot be reached. The helper's public ClanWars and Collections members should expose the Welrevel helpers. The tutorial, lottery and festival shop lookups must keep returning the same Sh settings types, so callers see no change.

Right now the static helper in namespace Sh declares and builds its ClanWars and Collections members as Sh.Data.DataHelperClanWars and Sh.Data.DataHelperCollections. The settings types they depend on have moved to Welrevel: the generated settings container now holds clan settings, clan wars settings, animals, auto clickers, captcha, battle navigation and daily quests as Welrevel.Settings types. A new Welrevel.Collections.Data layer now wraps collection sets, groups and card collections. The old Sh.Data helpers no longer match that data, so both fields and their static-constructor initialisers have to point at the Welrevel.Data classes. Both spots must change in the same way, or the build breaks.

The file probably also uses Welrevel types unqualified elsewhere, so I'm importing the Welrevel namespace. That import brings in some type names the file already resolves through Sh.Settings. Tutorial, Lottery and FestivalShop are probably among them, because they are the lookups that would become ambiguous. I don't want to drop the Sh.Settings import or change what these methods return. The smallest fix is to qualify those return and local types as Settings.Tutorial, Settings.Lottery and Settings.FestivalShop. Inside namespace Sh, Settings binds to Sh.Settings, so GetTutorial, GetAllTutorials, GetLottery and DataHelperFestivalShops.GetShopById keep the exact types they return today. The bodies stay the same: the First lookup by id in TutorialsList, FirstOrDefault in LotterySettingsList, and the loop over FestivalShopsList.

ReusableRewardPack goes the other way. The file should now use the Welrevel.Settings version, but "using Welrevel" does not bring in the nested Welrevel.Settings namespace. A using alias handles this. It names one type exactly, and C# checks an alias before imported namespaces, so there is no ambiguity with any Sh.Settings type of the same name. I could fully qualify every use instead, but that adds noise to every reward-pack call site.

Edge cases: the names I qualify must still bind to Sh.Settings and not to some nested Sh.*.Settings namespace. I should check that no other unqualified name in the file picks up a second match from Welrevel. GetTutorial still throws when no id matches, and GetLottery and GetShopById still return null; that behaviour is untouched. Callers that use the ClanWars or Collections members need a look, since the Welrevel helpers may not expose the same API.

For tests, I want the project to compile with no ambiguity errors. The static constructor should run and leave ClanWars and Collections non-null. GetTutorial and GetLottery should return the Sh.Settings instance for a known id. GetShopById should return the shop whose Id matches, and null for an unknown id.